In battle, a gamepad player cannot see all enemies' influence at once. The gamepad battle controls cover moving the cursor, confirming, inspecting and ending the turn, but nothing for showing every enemy's influence. With a gamepad, holding the Right Trigger should show all enemies' influence for as long as it is held, then go back to showing the current troop when released.

The gamepad input module for the human battle controller already steps the hovered tile with the stick, confirms on the cursor tile, and inspects with UIExtraButton2. The battle state machine already has a ShowAllEnemyInfluence state and a ShowCurrentTroop state. Nothing on the gamepad path drives them, so gamepad players have no way into that view. I'll use the existing InputActions.Battle.ShowAllEnemyInfluence action, which is probably what Right Trigger maps to. I'll add a hold behaviour: key down changes to ShowAllEnemyInfluence, key up changes back to ShowCurrentTroop. I'm not adding a toggle, because the view is meant to be a momentary peek.

The edge cases are states where switching would break an action that is running. These are SpellBookOpen, TroopAttack, TroopMoveToPoint and CastingSpell, and I skip the button entirely while the current state is one of them. I'll do this with a pattern check on CurrentStateType. One side effect: if the button is released during one of those states, the view won't switch back on key up. Whether that can leave the view stuck needs a look. Unlike inspect, this doesn't depend on having a cursor tile. I'll also update the class comment. A test should connect a gamepad in the Battle scene, press Right Trigger, and assert that the log shows ShowCurrentTroop -> ShowAllEnemyInfluence followed by the transition back.